The property panels build their collapsible sections and their small grid layouts from types that the code names only as `NHq.eH7` and `d01.H05`. Those names say nothing about what the types are. That makes section builders such as the padding, shadow, font and border panels hard to read, review and change safely. Every place that creates or returns these sections and grids should refer to the types by their meaningful, fully qualified names. The panels must keep the same titles, keys, layout and field order, and must behave exactly as they do today.

In this class, `ItI0`, `xtIs`, `itIW` and the public static builders `TtIv`, `ptIB` and `VtIO` all return or construct an `NHq.eH7`. Each calls the same six-argument constructor: a localized title, a key or null, two false flags, a width of -1.0, and a final false. `TtIv` gets its four padding fields from `Jqt.Jqv.otka`, and `ptIB` builds its grid directly, both typed as `d01.H05`. The nearby code already uses readable, fully qualified names such as `global::Quaratia.RectD` and `Quaratia.Platform.ControlSize`. So these two opaque names are what stop a reader from seeing at a glance that a method returns a collapsible header panel or a grid.

I plan to point every such reference at `global::Quaratia.Platform.CollapsibleHeaderPanel` and `global::MelsaVan.Models.Grid.GridTrackSizeList`. I considered adding `using` directives instead, but this file and its siblings already write `global::Quaratia.RectD` in full. The `global::` prefix also guards against a nested `Quaratia` or `MelsaVan` namespace shadowing the lookup from inside `wuW`, `Jqt` or `S4S`, so spelling the name out fully matches the existing style and avoids ambiguity. The grid type's name reads more like a list of track sizes than a layout control. The instances are used as grids with `Width`, `ToolTip`, `nshJ` and `Oshq`, and that mismatch is unclear to me. It is worth a quick look to confirm I am binding to the right type, but it does not change the edit.

Because `TtIv`, `ptIB`, `VtIO` and `Jqt.Jqv.otka` are public static and their return types change, every caller that names the old types must change at the same time. `AddShadowSection` in `S4S` stores the result of `VtIO` in an explicitly typed local. The `S4S` fields `baseStyleSection`, `pageAlignmentSection` and `fillSection` are declared with the old type. `Mtkq` in `Jqt` returns the section and keeps `Jtki` results as grids. `TtIa` in the other `wuW` part builds both kinds. Callers written with `var` need no change, but I still need to search the whole project for any remaining `NHq.eH7` or `d01.H05`, including `Jtki`'s own signature, which probably returns the grid type too.

The members the code calls on these instances have to resolve on the fully qualified types with the same meaning. On sections that is `PEC`, `nEI`, `kEc` and `PEF`; on grids it is `nshJ`, `Oshq`, `XsoH`, `Width` and `ToolTip`. If any overload differs, the build will show it. I will keep every constructor argument as it is, including the explicit 38 width in the page-alignment section and the empty key when `fromOkDialog` is true.

The padding section deserves care. `TtIv` takes left, top, right, bottom, adds its fields left, top, right, bottom, and `xtIs` is documented to pass arguments in that order. I am only changing declared types, so the four `otka` calls keep their label keys and bound values in place. I must not reorder anything while editing those lines, because swapping two would bind a field to the wrong padding side.

The main test is that the whole solution compiles with no reference to the old names left. Beyond that, a test should build the sections from `TtIv`, `ptIB` and `VtIO` and confirm their titles, keys and expanded state are unchanged. For `TtIv` it should confirm that each padding field still carries its tooltip and is bound to the matching side.